There is no way today to ask an SVG document how much space its drawing actually covers. Callers who place an SVG inside a page or bitmap need the real bounds of the rendered content at a given position and resolution. They should get an empty rectangle when nothing is drawn. Without this they cannot fit or align the graphic to what it really draws.

The document can already report its natural size. GetPixelSize gives the size in user units, or null when the document tells none. That is the declared box, though, not what the shapes cover. To get real extents I have to walk the tree the way rendering does. I will build a RenderContext at the natural size, falling back to 300 × 150 as for an unsized SVG. Its transform scales by dpi over SvgLength.PixelsPerInch and then translates to origin. I then call RootSvg.Render in measuring mode and read context.Bounds. Reusing the renderer, rather than writing a separate geometry walker, keeps transforms, viewBox and styling consistent with real drawing.

Styles matter for bounds because of display, visibility and stroke. So StyleSheet has to be read from the document before rendering. The context must produce an empty Bounds when nothing draws, and the render path must honour the measuring flag; I still need to check both. Tests should cover a sized document at 96 and 72 dpi with a nonzero origin, an unsized one using the fallback, and an empty document returning an empty rectangle.